The saved account password is written to the registry under the user's key as readable text, next to the username. Anyone who opens that key can read it. The password should be stored so that only the same Windows user can get it back. Passwords that users saved with earlier versions must still load, so nobody has to sign in again after updating.

Today `Account.Details` opens `Software\<Vendor>\<Name>` under `Registry.CurrentUser`. It reads "username" and "password" with `GetValue(...).ToString()`, and the setter writes both back as `RegistryValueKind.String`. I want the setter to pass the password's UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the result as a binary value. The username stays a string. I'm choosing per-user DPAPI because the value already sits under the current user's hive. That avoids inventing and hiding a key of our own, and `LocalMachine` scope would let other accounts on the machine decode it.

On read, I take the raw object instead of calling `ToString()` straight away. If it is a `byte[]`, I unprotect it and decode it as UTF-8. Anything else is an older plain string, or the `""` default when nothing is saved, and is used as it is. That keeps old installs working, and the next save rewrites the value in the new form. `ProtectedData` probably needs a reference to System.Security in the project, which still needs a look. The test should set the details, clear the cached `_acc`, and check they read back. It should also check that the stored "password" value no longer equals the plain text. Finally it should write a plain string into the key by hand and check that it is still returned.